Smooth Streaming fragment serving needs coverage for media files larger than 2 GB. Today the test only builds a tiny .ismv in which every fragment and the mfra index sit within the first few hundred bytes, so nothing checks that a fragment whose offset lies past the 32-bit signed range is located and served correctly. Large recordings commonly exceed that size, and a truncated offset would silently return the wrong bytes. I want the test to prove that a fragment stored beyond 2 GB is returned byte-for-byte, without having to write gigabytes of real data to disk.

The test helper Ismv builds an ftyp box, two moof+mdat fragments and an mfra containing a tfra and an mfro. It records fragment offsets as ftyp.Length and ftyp.Length + first.Length, written as 64-bit values in the tfra entries next to the times 0 and 20000000. The x.ism manifest points at x.ismv, and the test asks for Fragments(video=0) and Fragments(video=20000000), expecting the exact bytes back. Because every offset is tiny, any int-sized arithmetic in the server's offset handling or seeking would pass unnoticed.

To exercise large offsets I add an optional gap parameter, defaulting to 0, to Ismv. The tfra offsets then become ftyp.Length + gap and ftyp.Length + gap + first.Length, while the returned byte array stays compact. Leaving the default at zero keeps the existing x.ismv unchanged. I then write y.ismv as a sparse file: I put the first 16 bytes (the ftyp) at the start, seek to 16 + Gap and write the rest. The file is logically over 2 GB, but on filesystems that support sparse files it takes almost no space. The mfro near the end still gives the mfra size relative to the end of the file, so the server should find the index normally, but the offsets inside it exceed int range. The 16 is the ftyp length: an 8-byte header plus "isml" and four zero bytes.

I pick Gap = 2200000000, which is clearly above 2^31 - 1 and still below 2^32. That catches signed 32-bit truncation. It would not catch unsigned truncation, and choosing a value above 4 GB would, but 2.2 GB matches the failure I am concerned about. For y.ism I reuse the text of x.ism with the media reference changed from x.ismv to y.ismv, so the quality levels and track stay the same.

The new assertion requests /y.ism/QualityLevels(300000)/Fragments(video=20000000) and expects the bytes of second. That fragment lies past the gap, and its end offset comes from the following mfra. Whether the server already handles this, or whether its offset types and seeks need widening, still needs checking in the serving code.